The hashing helpers MD5(byte[]) and SHA1(byte[]) copy their input parameter into a local variable that serves no purpose before hashing it. Similar throwaway copies sit in the package and file-writing code and in the report builders. Remove this clutter without changing any output.

Today MD5 and SHA1 each assign src to a local named data and pass data to ComputeHash. The local is only an alias of the same array. It adds nothing, and a reader has to check that it is never modified or reassigned. Passing src straight to ComputeHash gives identical results. The comments still hold: BitConverter.ToString yields the dash-separated upper-case form, 47 characters for MD5 and 59 for SHA1.

The same pattern shows up elsewhere and I'll clean it up in the same pass. zipfile aliases packageFile, file1 aliases filePath, and HtmlTemplate1 aliases HtmlTemplate in both report builders. Strings are immutable, so calling Replace on HtmlTemplate directly is equivalent. I'm deliberately leaving everything else alone, including the now.ToLocalTime() call, so the scope stays a pure no-op refactor. A test should pin known MD5 and SHA1 digests for a fixed input, including an empty array, to confirm the output string is unchanged.